Two problems need fixing. When failed files are restored into the upload queue, the upload progress bar counts them as done but never adds them to the total, so the display stops making sense. Separately, accepting an offered application update does not reliably end the program, especially under Mono. After an update is taken, the listener should quit cleanly so the installer can replace it.

In the enqueue-update path, only Imported and Received files raise the total through UpdateUploadProgressBar(1, 0). A restored file in the Error state is queued again, but its error event counts it as done with nothing added to the total. I'll add Error to that condition so each restored file adds one to the total, matching the one its error event counts. For the optional update prompt, a Yes answer calls StartApplicationUpdate and then carries on as if nothing happened. When the update actually starts, the method should return false right away instead of going on with the rest of its work. If the start fails, for example on a bad link, it should fall through as it does now.

The update dialog adds a Mono quirk. The update service's Application.Exit disposes this form too, but only the dialog's loop ends, so ShowDialog does not return OK. I'll also treat IsDisposed as a restart-exit. This only works if Program runs the message loop without a main form and forces Environment.Exit, so that change comes with it. A test should check that taking an update ends the program and that a refused bad link keeps it running.